When the product list is reloaded, the manager replaces every product object with a fresh one. The plan editor and its dialogs still hold the old objects, so they show stale titles, prices and plans. After a reload, the objects the UI already holds should keep reflecting current data.

At the end of the reload, the method builds a new list of info objects and, under locker, simply assigns products = list. Any reference the UI kept from before, such as a selection, list rows or a dialog's Products, now points at an orphaned object that no longer changes. Plans set through the manager are then invisible to it. I will keep the swap under the lock, but first, for each new entry whose ID exists in the old products, I copy the new field values (Title, Url, AliPay, Price, ExtPrice, ThumbnailUrl, UpdateTime, KeyWord, Memo, ProductExtInfo, Plan) onto the old object and put that old object into the new list. Products that are new in this load stay as they are. Products that are gone drop out as before. A null products, as on the first load, skips the merge.

Copying fields means that any property added to the info class later has to be added here too. That is a cost I accept so that identity is preserved. Find is linear per entry, which is probably fine at these list sizes. Dialogs such as the offset form should still look up the manager's current plan rather than trust their copy. Tests should check that a reference held before a reload sees the updated plan and time after it.